The update-check code in the main window uses fully namespace-qualified type names where short names would do. This makes those lines noisier than the rest of the project, which is getting the same tidy-up. I want these names shortened without changing how update polling or the download-failure message behaves.

In PollUpdatesAsync, the informational version is read with GetCustomAttribute and a fully qualified System.Reflection.AssemblyInformationalVersionAttribute. The download handler's catch filter names System.ComponentModel.Win32Exception in full. Both work, but the qualification adds nothing to the logic.

The generic GetCustomAttribute extension comes from System.Reflection, so that namespace is probably already imported and the attribute can use its short name. For Win32Exception, I still need to check the using directives and add System.ComponentModel if it is missing. I also need to confirm no other Win32Exception type makes the short name ambiguous.

Behaviour must stay the same:
- If the version is missing or unparseable, or updateChecker is null, polling still does not happen.
- The filter still catches only Win32Exception or InvalidOperationException.
- In that case it still shows the Spanish "No se pudo abrir el navegador…" message.

A clean build is the main check. Existing tests around the banner and browser-launch failure should keep passing unchanged.